The dialog test for the INTRA QUINQUIES lists, in both the INTRA-1 and INTRA-2 versions, uses "12" as the year. That value hides a real fault. When a row's year has a leading zero, such as "09", the grid keeps it as the number 9. Pressing Modifica then reloads the year into the dialog as "9" instead of "09", so the round trip through the edit dialog breaks. The test should use a year with a leading zero. It should show that inserting the row, reloading it into the dialog and saving it again all keep that year intact.

Today `VerificaRiga` checks a grid row by turning each cell from the second onward into a string with `CStr` and comparing it with the matching value typed into the dialog. That only works while every cell's stored form reads back exactly as typed. The QUINQUIES cases in `RigaInseritaModificataERifiutata` use "12" as the year in the second field. A number with no leading zero reads back unchanged, so the test never notices that the year column holds a number rather than text.

If I switch the data to "09", the row probably stores 9, and the string comparison fails on a correct row. I don't want to weaken the data back, and I don't want to special-case the year column, so I'll make the check type-aware. When the cell holds a `String`, it must equal the typed text exactly. Otherwise I compare both sides as numbers through `CDbl`, so "09" and 9 match while a wrong number still fails. I'll say this in the comment above `VerificaRiga`.

The interesting part is the Modifica step. The dialog reloads the row, the test changes only the amount, and the row is checked again. In the QUINQUIES forms the year combo `cmbDato3` is refilled straight from `Dato(3)`, which would put "9" into it. I'll change both forms so that a numeric value is formatted as "00" before it goes into the combo. With "09" in both `InlineData` rows, the second `VerificaRiga` after the edit now pins that round trip, not just the first insert. The comment before the Modifica block should mention it.

There are edge cases in the new comparison. Any cell that is not a string goes through `CDbl`. An empty cell or a non-numeric field stored as something other than text would throw rather than fail cleanly. That is acceptable here because every case fills every field. The date field "15/05/13" and the payment-mode texts still need a look, to confirm their cells really come back as `String`; if any were a `Date`, `CDbl` of the typed text would break. The other cases (BIS, TER, QUATER) run through the same helper. They should keep passing, because their numeric fields have no leading zeros and numeric equality is stricter than nothing.

What the test must hold is this. The QUINQUIES row inserted with year "09" shows 9 numerically in the grid. After Modifica reloads it and a new amount of 1500 is saved, the year is still 9, with the total updated and the refusal of a missing mandatory field unchanged. Because the dialog writes back whatever the combo holds, a reload of "9" that fails to match a "09" combo entry is exactly what this catches.